The launcher tests start ManagerScene, run frames until HomeScene has loaded, and only then build HomeScene's objects. On a headset those objects already exist when the scene loads, so any behaviour that reacts to the load, such as Android asking to open straight onto the library page, cannot be tested. The tests should build HomeScene's objects at the moment it loads, accept a jump type other than the default home jump, and give the test the built scene, so this footer file and the others test what really happens on a headset.

Right now `StartManager` sets up ManagerScene, answers `getJumpTypeWithUseState` with a fixed "jumpHomeScene", and calls `RunUntilLoaded(HOME_SCENE)`. Every caller then calls `BuildHome` or `BuildOldHome` afterwards. So the scene manager's load-time handling runs against an empty HomeScene. That also probably moves when the docks' load cooldown starts, because it only begins after the test builds the objects. The order is wrong, and the library-jump path cannot be reached at all.

I'll replace `StartManager` with a generic `OpenHome<T>(Func<T> buildHome, library, jumpType)`. It registers on `EngineHost.SceneLoaded` and calls the builder when HOME_SCENE loads. It returns the built object, so callers that keep `home` or `canvas` still get them. Taking the builder as a delegate lets one helper serve both `BuildHome` and `BuildOldHome`, and I don't need a separate helper for each. The jump type defaults to "jumpHomeScene", so existing callers keep their behaviour.

In this file, `StartHome` and the older-footer test move over to it. The settings cooldown test depends on timing, and with the objects built earlier its waits no longer fit. I'll shorten the fade to 0.5 s and assert that the fade has ended before the press that must still be refused. After that, a further 0.3 s should let the press through. A new test should check that a "jumpLibraryScene" jump shows the library canvas at full alpha and interactable, with the feature canvas hidden. It should also check that HomeType becomes 1 and that a store press after the fade-in launches exactly once, with no errors.